The abstract base class ValidatableControl registers its ValidationCommand, Title, ErrorColor, SuccessColor and FocusColor bindable properties with ValidatableEntry as the owning type, not with itself. The base class therefore depends on one of its subclasses. Any other control built on it has these properties registered under the wrong owner. Please make the base class own the properties it declares, so that every validatable control gets them consistently from XAML, styles and bindings. Also drop any using directives the file no longer needs.

ValidatableControl is the abstract StackLayout that every validatable control builds on. It already registers ValidatableObjectProperty with typeof(ValidatableControl) as the declaring type. The five neighbouring registrations do not. ValidationCommandProperty and TitleProperty use BindableProperty.Create, and the three colour properties use CreateAttached, and all five pass typeof(ValidatableEntry) as the declaring type. This looks like the properties were first written on the entry and later lifted into the base class without fixing the owner argument. The result is that the base class refers to a concrete subclass.

The declaring type is the class the framework treats as the property's owner. Any tooling that resolves properties through it is probably pointed at the entry, even for validatable controls that are not entries. I will pass typeof(ValidatableControl) in all five places, which matches the ValidatableObject registration. I am keeping the property names, defaults (Color.Red, Color.Green, Color.Orange, default(ICommand)) and change callbacks (OnValidationCommandPropertyChanged, OnTitleChanging) as they are. The colour properties stay attached properties, and the Create versus CreateAttached split also stays. Changing those is a separate question. I could instead redeclare the properties on each subclass, but that would duplicate state the base class already manages.

The usings for NORRATEC.Mvvm.Converter and NORRATEC.Mvvm.Helpers appear unused in this file, so I will remove them. I still need to confirm the build has no dangling references. I also need to check whether any XAML or code refers to these properties as ValidatableEntry.ErrorColor or something similar. If so, it should move to the base class name, although access through the subclass should probably still resolve through inheritance. A test should create a non-entry subclass and set and read each property through it. It should also assert that the DeclaringType of each of the five properties is ValidatableControl.